When the comic menu turns to the next page, any draggable strip snaps back to its home. Its child (for example a label sitting above the strip) is not restored to its own home. Instead it lands exactly on the strip's position. Each child should return to where it started, so the layout stays intact after paging.

In Dragable's reset routine, the strip's transform goes back to `home`. When `childDrag` is set, the child's position is copied from `myTransform.position`, so the child collapses onto the parent's origin and loses its own offset. The fix is to set `childDrag.position` to `childHome`. That field probably already records where the child started, but I still need to check where it is captured and that it is captured as a world position. I considered reapplying the child's original local offset relative to the parent. Using the stored home is more direct and matches how the parent is handled. The null check on `childDrag` stays as it is.

To test this, the scene helper in ComicTests needs a hook that runs extra setup inside `Host.Build`, after `menu` and `cam` exist. I'll give `Scene` an optional action that defaults to null. The test builds a strip at (0, 3, 10) with a child label at local offset (0, 1, 0). It wires the strip into `menu.dragable`, lets a couple of frames pass, and taps `menu.nextItem`. It then asserts that the label sits at (0, 4, 10), its own home, not the strip's.